The nail-shape tab sits on the hand panel, but a shape belongs to the nail being designed, and picking it from the finger view is not possible today. Move the shape choice to the finger panel, as its first tab above colour, so a player can reshape the open nail and still have it apply to all five nails.

Right now the scene builder splits the eight tabs by index: the first four (shape, ring, handTag, bracelet) go on handPanel and the rest on fingerPanel. Each panel's tabs are stacked at 180 minus (i % 4) times 120, which assumes exactly four tabs per panel. If shape moves to the finger side, the hand panel keeps three tabs and the finger panel gets five. So I work out a per-panel slot instead: shape is slot 0 on the finger panel, ring to bracelet are slots 0 to 2 on the hand panel, and colour to nailTag follow shape as slots 1 to 4. I start the stack at 240 so the five finger tabs fit. I keep the tabs array order, so bars[i] and the step ticks in benchOkArray stay tied to the same indices.

Moving the tab is not enough alone. When a finger is open, the nail being designed lives under fingerContainer rather than handNailsContainer, so ChangeNailShape has to look there too. nailRange should also take only that designed nail's collider, not whichever nail the loop reaches last. The tests have to choose the shape from the finger panel. They should check that a sticker dropped on the reshaped open nail stays inside its outline, and that no engine errors are logged.